Packed fields of the negated kinds (NInt16, NInt32) come back with the wrong sign when their scale is zero, and the size lookup does not handle them. Negated values with no scale should read as negative and report sizes of 2 and 4 bytes.

Today AdjustToScale returns the value as it is when scaleFactor is 0. Its own comment admits that this also skips the negate flag. So a negated field with no scaling, such as stored 1234, comes back as +1234 and not -1234. I want the zero-exponent path to skip only the scaling: return -value when negate is set, otherwise value. The nonzero path is out of scope here. Separately, GetDataSize switches on PackSizeType with no case for NInt16 or NInt32. They should share the arms of their signed and unsigned siblings, giving 2 and 4 bytes. What the missing case currently falls through to still needs a look.

A test should write a short 1234 and an int 56, then read them back as NInt16 and NInt32 with scale 0, expecting -1234 and -56. It should also assert that GetDataSize returns 2 and 4 for those two kinds.